The AdbuddizSettings timer field that decides when the next interval-based ad may appear is named as if it tracked the player's last visit. In fact it records when an ad was last shown. The misleading name makes the throttling logic easy to misread and easy to break later. The field name should say what it actually holds.

In AdbuddizSettings, the private float lastTimeVisited starts at 0f in the constructor. In the time-interval branch, Time.realtimeSinceStartup minus that field is compared against timeIntervalOfCall, using >=. The field is overwritten only right after AdBuddizBinding.ShowAd(). The existing comments already say this: the timer resets only when an ad is shown, and skipped calls do not push the next ad back. So "visited" is simply wrong. Someone could reasonably try to update it on every call, which would mean an ad never shows for a player who keeps triggering calls. Renaming it to lastTimeShown fixes the mismatch.

I considered leaving the name and adding a comment, but the comments already describe the behaviour correctly and the name still contradicts them. A rename is the cleaner fix. The field is private, so only its declaration, its initialisation and the two uses in the interval check need to change, and behaviour stays exactly the same. It still starts at zero, so the first ad still waits one full interval after startup. Any test should pin that down, along with one more case: calls made inside the interval must not delay the next ad.